In the purchase-invoice Excel import and the related view models, the variables and properties for the invoice number and the invoice book have names that are unclear and do not read as Spanish words. This makes the numbering logic hard to follow, especially the sequential-numbering and "did it already exist" checks, where the same value is used in several places. These identifiers should have clear, consistent names meaning "invoice number" and "invoice book" everywhere they appear. Behaviour must not change, so that anyone maintaining the numbering rules can read the code without first having to work out what each name means.

In the import loop, each invoice's number is first taken from doc.doc.Numero into a local variable with an unclear name. In sequential mode, that local is replaced by proximoPorSerie[serie] and written back into the document. The same value is then passed to OAS.Uow.Docs.ExistDoc before saving, used as the default for numeroGuardado, used again in the after-error ExistDoc check, used to advance proximoPorSerie, and used in the status message and the log line. After the loop, the view model's next-number property is refreshed from GetNumeroLibreSeries, using the book property and TipoSerie.SERIE_FACTURA_COMPRA, but only when EsNumeracionCorrelativa is set and a book is present. Every one of these uses has a name that hides what it holds, and that is the whole problem.

The fix is a pure rename. The local becomes numeroFactura. On the view model side, the number, book and column properties become NumeroFactura, LibroFactura, ColLibroFactura and ColNumeroFactura, together with their NotHas flags and backing fields. I could add comments explaining the odd names instead, but that leaves the confusion in every call site. A rename applied consistently across the view, the view models and the model is the only option that actually improves readability. The control flow, the conditions such as existiaAntes and !VM.NotHasLibroFactura, and the messages stay exactly as they are.

Because these are public properties, I have to follow every reference. That includes the sales-invoice view model, where the SerieFactura setter proposes a number through this.NumeroFactura and RefrescaVariablesEstado clears the fixed number when a column is set. It also includes the validation that reports "Indique un número factura." and the reader that seeds NumFactura. The names probably appear in XAML bindings as well, which the compiler will not catch, so I need to search the views for the old strings. The IE115 model's DatosExpedicion property is renamed too. That class is probably serialized, so I need to check whether an attribute fixes the element name, or whether the output element name would change with the property name.

Settings are the edge case I need to think about. The purchase view model reads GetSetting with the keys "LibalveRelra", "ColLibalveRelra" and "ColNumealveRelra", and these become "LibroFactura", "ColLibroFactura" and "ColNumeroFactura". Users' stored values live under the old keys, so after the rename they will load as empty. I need to decide whether that is acceptable or whether the old keys should be read as a fallback. The setters write back what they load, so after the first run the new keys would be populated either way.

Tests should confirm that the rename changes nothing. In sequential mode, the second invoice of a series takes the next number after the last one saved. A failed save does not advance proximoPorSerie. A response that reports an error, but where the document now exists and did not exist before, counts as generated and, in sequential mode, advances the number. The column-versus-fixed-number rule still clears the fixed number after a single level of recursion. The stored settings load into the renamed properties. Any IE115 output keeps its expected element name.